Several survival-mode behaviours misbehave and nothing covers them. A boat turret only counts itself on target when the player sits slightly to its right, so it never fires at a player just to its left. A turret with no gun throws every frame instead of simply turning. When a wave's enemy finds no spawn point, the wave counter can still be pushed forward by a later wave start. An ally that starts before the game mode exists never joins the player's side. All four should be fixed and pinned by tests.

In TurretAritifitialInteligence the on-target flag compares qStarboardAngle.eulerAngles.y against 10, but that value lies in 0..360, so a target a few degrees left reads near 355 and the flag stays false. Wrapping it with Mathf.DeltaAngle from 0 gives a signed angle, which is simpler than adding a second branch for values above 350. In the same method _directionToTarget and qGun are computed from _turretGun before the null check, so a turret without a gun throws before it even reaches that check; those two lines belong inside the existing null branch. The body rotation comes earlier, so it should still happen.

In GameModeSurvival the coroutine returns early if _waveStarted is set, but the flag is probably only set later, so a second call can slip in before the first has finished and increment _wave again. Setting it right after the guard closes that window. Because the missing-spawn-point path throws, the flag then stays set, so no later wave begins; I will update that comment to say so and have a test hold the visible wave number at "1" after a WATER-less spawn. ArtifitialIntelegenceTeam's WaitingPlayer reads GameMode.instance once; if it is null the ally is never assigned, so I will poll each frame until it exists.

For tests: place the plane 5° left of the turret at a fixed offset and wait for _weapon._openFire; null out _turretGun, capture Console output, wait until the turret faces the plane within 20°, and assert no "Exception" text; disable water spawn points, wait for an EnemyBoat clone, run 30 frames and check the wave label; and instantiate an AllyFighter with GameMode.instance cleared, restore it, and check _isAllyForLocalPlayer on its Targetable.